The script runner that drives the game from text commands can press buttons (click), send keys, drag and pinch, but it cannot flip a UI Toggle or pick an entry in a Dropdown. That leaves settings panels, such as the debug simulation panel with its strategy dropdown and auto-simulate switch, impossible to exercise from a script. Scripts should be able to toggle a named Toggle and set a named Dropdown to a given entry.

Today the command loop in Program handles drag, pinch, click, key, pause, resume and show. Click calls a public handler on an object found by type and position, but nothing changes the state of a control first. A script can call a handler like onIsSimulateButtonToggled, yet the Toggle's isOn stays as it was, so the handler reads stale state. That matches what the new DebugPanelTests case does by hand: it sets dropDown.value and toggleIsSimulate.isOn, then calls the handler. Scripts need the same two steps.

I'll add two commands. "toggle NAME" picks the Toggle by GameObject name through the existing Pick helper and inverts isOn. "choose NAME N" picks the Dropdown and sets value to int.Parse of the second word. The wiring to handlers stays with an explicit click afterward. This matches the split the test uses, and the header comment will say so. It also avoids relying on whatever the Toggle or Dropdown might invoke by itself. I pass true as Pick's third argument, as its other uses probably do. I still need to check what that flag means. A missing name or bad number will throw, the same as click. A script test should toggle the simulate switch, choose a strategy, click the handlers and show changed energy.